On first launch, picking a language on the language page often does not stick. Whenever either label download comes back without data, the app shows a "can't reach the server" alert, clears the selection and leaves the user on the language page. Picking a language should always save it, mark first login as done and move on to the login page in that language.

Today SelezionaLingua sets AppResources.Culture and creates the LOC_Localizations table. If the table is empty, it fetches GetLabelsFirst. It always fetches GetLabelsCulture(null). If either result is null, it shows the attenzione alert, sets SelectedLang to null and returns before anything is stored, so FirstLoginFatto is never set. That all-or-nothing gate is what blocks the user. I want the method to insert whatever each call returns, in the order it arrives, and then carry on to save the settings. The doc comment's sentence about not keeping the choice without a server answer has to go. With the two temporary lists gone, nothing uses System.Collections.Generic, so that using goes too.

The edge case is a call that returns null. I need to check what the API methods return on failure, and whether InsertAll copes with null or needs an empty list instead. I should probably not just let it throw inside an async void. When the table already has labels, labelsFirst was never fetched; that path stays the same. A test should pick a language and then check several things: the app lands on LoginUser, the culture labels request is made, the screen shows that language's text, and LOCAL_Settings holds the chosen Language with FirstLoginFatto set to 1.